The test command driver always sends a click with a click count of 1, so a control that reacts to a double-click can't be driven with "click". The hire-row test has to call TryToHire directly, skipping the row's real input path. Two quick clicks on the same object should behave as Unity's input module counts them, so tests exercise what players actually do.

Right now Click checks that the object is active and that any Selectable on it is interactable. It then builds a PointerEventData with clickCount fixed at 1 and runs the pointer-down and pointer-click handlers. Any handler that waits for clickCount 2 never fires. I want Click to remember the last object clicked and the real time of that click. A click on the same object within 0.3 seconds then raises the count by one, which matches Unity's double-click window. Any other click resets the count to 1. I'll use Time.realtimeSinceStartup rather than scaled time, so a paused or slowed timeScale doesn't change the counting. The state lives in static fields, next to the existing quit flag.

Edge cases: a third fast click on the same object gives count 3, as Unity's does. Clicking a different object in between resets the count. Throwing for an inactive or non-interactable object happens before the state updates, so a failed click doesn't count. The hire test should then send two clicks on the row. After the first, money stays at 2000. After the second, it drops by the hire cost. This assumes the test's two commands run well inside 0.3 s, which is probably true.